Exporting an M4M meter's settings to a file and importing that file back does not reliably restore the alarm threshold. Comparing two such settings files also fails to list the threshold as a difference, even when the two files hold different values. An M4M30 threshold saved as 7000.5 V should come back as exactly that on the meter after import. A later file saved in a fresh session with 6000 V should appear in the compare as a threshold difference of "7000.5" against "6000". Without this, users cannot trust a settings file as a backup.

Right now the import path, the import filter in the ImportExport tool and `SettingsManager.Compare` all call `new Serializer().DeserializeDevice(filename)` with only the file name. The file is then read into a device model that knows nothing about the meter it is applied to. For an M4M the variable layout depends on the meter's type and comes from its device descriptor. Without that context, the alarm threshold's registers are probably decoded against the wrong layout. That would explain both symptoms: the value is written back wrong on import, and it is missing or mismatched when two files are compared.

The target device already knows its protocol through `ModbusMap.Protocol`. So I'll pass that protocol into `DeserializeDevice` at all three call sites, using `dstDevice`, `_device` and `device`. That lets the serializer build the model of the meter's type from its descriptor. I prefer this to guessing the type from the file contents, because the file is always applied to, or compared against, a known connected device. The serializer overload that takes the protocol needs to exist and handle it, and that still needs a look. Any other caller of the one-argument form should be checked as well.

There is a second problem in the model's `GetDisplay(short[] registers)`. It copies the given registers over the variable's own, after saving a clone, but only up to the shorter length. When a file holds fewer registers than the variable has, the tail keeps whatever the live variable held. The displayed text is then a mix of file data and current meter data. I'll clear `Registers` before copying, so anything past the file's registers reads as zero. The saved copy is still restored afterwards, so the variable's own state is left unchanged.

The test should cover the whole round trip on an M4M30 driven by a `TestModbusSlave`. It sets the alarm to OBIS 1.0.125.7.0.255 with 7000.5, writes it, and exports. It then changes the two holding registers to 60000 raw. It exports again from a freshly built device, as a new session of the program would. Next it imports the first file and checks that the 32-bit register pair reads 70005. Last, it checks that `Compare` lists AlarmsCollection/Alarm0/Threshold with "7000.5" against "6000". Because the model now comes from the descriptor, the test must copy M4M30.xml into `PathHelper.DeviceDescriptorPath`. It must also reset the static descriptor cache in `DeviceDescriptorManager`, so the descriptor is read rather than taken from an earlier cached state.